The HardwareJoystickMap interop wrappers call IL2CPP.il2cpp_runtime_invoke with the trailing exception pointer passed by `ref`. Against the current interop API that argument is probably expected as an `out` parameter, so these wrappers no longer line up with the call they make and stop the build. The same mismatch likely appears in the other HardwareJoystickMap wrappers across the project. I want every wrapper to match the invoke API again. Native exceptions must still come back to managed callers, and getter results, constructors and void calls must behave exactly as they do now.

Every wrapper in this class follows one pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares a local `asPointer = default`. It then calls il2cpp_runtime_invoke, either through a virtual lookup with il2cpp_object_get_virtual_method or directly on a method pointer such as the Axes_orig and Buttons_orig getters and the constructor, and passes `ref asPointer` last. Il2CppException.RaiseExceptionIfNecessary then inspects that slot before the result is unboxed or wrapped. The only thing out of step is the `ref` modifier on that last argument.

The cause is probably that il2cpp_runtime_invoke declares its exception parameter as `out IntPtr`. That fits what the parameter does: the native side fills in the exception slot and never reads a value from the caller. A `ref` argument does not satisfy an `out` parameter in C#, so each call site fails to compile. The fix is to pass `out asPointer` at every call: the getters for platform, Axes, Buttons, variants, assignedButtonCount and assignedAxisCount, and the methods GetAxisCalibrationData, GetEffectiveElementIdentifierType, IterateAxes, IterateButtons, DeepClone, CopyVars and the constructor.

I could add a `ref` overload to the IL2CPP helper instead and leave these call sites alone. I am not doing that. It would leave two entry points with the same meaning and keep suggesting that the caller's starting value matters, when it does not. Other HardwareJoystickMap files are being moved to `out` at the same time, so matching the declared signature at each caller keeps the interop surface to a single shape.

Some details stay exactly as they are. The `asPointer = default` initialisation is now redundant, since an `out` argument does not need to be assigned beforehand. I am keeping it anyway to keep the edit minimal and the code uniform with the rest of the file. The order of operations is unchanged: the exception check still runs before any unboxing. This matters for the int and enum getters and for GetEffectiveElementIdentifierType, which dereference the unboxed pointer and would fault on a failed call. The null-to-null mapping for array and enumerable results also stays as it is. So does the choice between virtual and direct dispatch for each method, including the direct call on the non-virtual Axes_orig getter.

The same edit has to happen wherever il2cpp_runtime_invoke is still called with `ref`. Several other HardwareJoystickMap variants in the Rewired.Data.Mapping area use the same call with locals named `num`, `val` or `ex`. One of them passes `(void**)intPtr.ToPointer()` for the argument array. Further files are probably affected as well, so I need to search the whole project for remaining `ref` uses of this call. Any leftover would still break the build. Argument arrays built with stackalloc, such as the elementIdentifier and destination cases, do not need to change.

A test should first confirm the project builds. Beyond that, it should pin down two behaviours. A plain getter such as assignedButtonCount or platform must still return the native value. A native exception thrown inside a wrapped call, for example CopyVars with an unusable destination, must still surface as a managed exception and must not yield a bogus unboxed value. It is also worth checking that the constructor still runs without error and that DeepClone still returns a non-null wrapper.